Two input bugs need fixing. Asking whether a gamepad button is pressed before any player has been chosen should just report "not pressed" instead of failing. Separately, the quote key in typing mode always produces a double quote. Unshifted it should give an apostrophe, and shifted a double quote, like the other symbol keys.

CheckButton only looks at InTypingMode before going on to read the button state. That state is tied to currentPlayer, which is nullable. Before a player is picked, currentPlayer has no value, so the lookup probably throws or reads a meaningless index. I'll add currentPlayer.HasValue to the same guard, so the method falls through to its non-pressed result when there is no player. I prefer that to making callers check CurrentPlayer first, because every button query would have to remember it. A test should build an InputHelper with a null player, assert CurrentPlayer is null, and assert that CheckButton for LeftTrigger with Pressed returns false.

KeyConvert maps OemQuotes straight to a double quote, which is wrong for an unshifted key. The table already handles shifted keys with an "S" prefix, as with SOemMinus giving "_". So I'll map OemQuotes to an apostrophe and add SOemQuotes for the double quote. The code that builds the shifted lookup key probably needs no change, but it is worth confirming it prefixes "S" for every key.